When the GAP view first reads the controller state, its IO outputs are not brought back to a known starting state, so stale signal values from earlier can persist. Also, the unqualified `Controller` name is ambiguous here and needs to resolve unambiguously.

The initialisation method does a first full read and then sets `initialized = true`, so that change handlers only apply updates on top of a complete state. After that it returns true and does nothing to the outputs. So whatever the signals held before stays in place. I want to call `ResetIO()` right after `initialized` is set, not before. The reset then works from the complete state it relies on, and it runs only on the success branch, not in the `else` path. I still need to check what `ResetIO` touches, and whether handlers that fire during it behave correctly now that `initialized` is true.

Separately, `Controller` probably clashes with a type of the same name in another imported namespace. Rather than fully qualifying every use, I add a `using Controller = DRAVEVIO.Robotics.Controllers.Controller` alias. I do the same in several of the sibling files that import `DRAVEVIO.Robotics.Controllers`. A test should install and activate the view against a controller and check the signal trace that follows initialisation.